Several lighting properties that the skinned-character draw feeds to its effect have names that do not match what they hold. A property typed as a two-component vector is called SpecularPower, and four-component values are called FogStart and FogEnd. The hemisphere colours are called KeyLight and FillLight, and the two lights used for characters are called PointLights. Anyone tuning lighting or fog is misled about which value drives what. I want these properties named for what they actually carry, with rendering left exactly as it is today.

Right now the character draw in SkinnedCharacter binds its effect parameters from the shared lighting object on MainGame2. It passes the position and colour of the first two entries of PointLights. Next come SpecularPower and SpecularIntensity, both Vector2, then FogStart and FogEnd, both Vector4, then the colour of the KeyLight and FillLight Colordata values, and after that RimColor and the sun direction. The types already contradict the names. A "start" that is a Vector4 reads like a colour, and a "power" that is a Vector2 reads like a near/far pair. The parameter slots they fill sit between the camera position and the rim colour. So the values are probably fog and height-fog ranges and colours, plus sky and ground hemisphere colours, not specular terms or key/fill lights.

The fix is a pure rename on the lighting class. PointLights becomes CharacterLights. KeyLight and FillLight become HemiSkyColor and HemiGroundColor. SpecularPower and SpecularIntensity become FogRange and HeightFogRange. FogStart and FogEnd become FogColor and HeightFogColor. Each new name keeps its old slot in the binding order, so every effect parameter gets the same value it gets today. I rename in place rather than adding new properties next to the old ones, because keeping the misleading names as aliases would let new code keep using them. These are public properties, so the compiler will flag every leftover reference.

Nothing about the getters changes, only their names. The types stay Vector2, Vector4, Colordata and Lightdata[], so no SetValue overload changes. CharacterLights is still indexed at 0 and 1, so it must still hold at least two entries, as it does now. RimColor and SunLight keep their names. The sun direction is still passed with w at 0 so no translation applies. The existing comment there stays accurate.

Other code probably reads the same properties, likely the static-mesh or terrain draws and any lighting setup that fills them, and each of those references needs updating. I also want to check whether any other effect binding pairs these values with parameters in a different order. There, a rename could expose a swap that is already present, and I should note it rather than silently change behaviour. While I'm in MainGame2 I'll tidy two awkward comments in UpdateRenderState: "up vector" becomes "up direction", and the doubled "perspective Perspective" goes.

For testing, the main thing to pin down is that nothing renders differently. Capture the values bound to each character effect parameter before and after, or compare a rendered frame of a lit, fogged character. They should match exactly. A build with no remaining references to the old property names confirms the rename is complete.